The game's preference helpers carry setters (Facebook id, game-service login flag, free energy count) that probably only tests call, and several tests assert crashes such as a NullReferenceException as if they were intended behaviour. Tests should seed state without such hooks in game code and should not pin crashes.

In the leaderboard tests, Build seeds the player through Prefs.SetFacebookId(77). That setter only writes id.ToString() under the "FacebookId" key, and the getter parses the same key with "0" as the default. Writing the string "77" with CPlayerPrefs.SetString directly is therefore equivalent, and it lets the setter leave Prefs. The same pattern applies elsewhere: tests that call SetIsLoggedInToGameService or SetFreeEnergyCount should write the "IsLoggedInToGameService" bool and the "FreeEnergyCount" int themselves, so those setters can be dropped together. I still need to check that nothing in the game itself calls them.

Fetch_FailsWhenLoggedOutOrForAnUnknownLevel mixes two things. One is a real contract: when logged out, Fetch(1, 2) completes with "1,2,False" and the ids stay { 77 }. The other asserts that Fetch(5, 0) throws NullReferenceException for an unknown level, which turns a crash into a specification. I keep the logged-out assertions, drop the unknown-level part, and rename the test to Fetch_FailsWhenLoggedOut. Other tests that assert NullReference or IndexOutOfRange exceptions or logged exceptions need the same treatment.